The unit-of-work transaction context opens a SQL connection when a transaction begins but never closes it. This happens after a commit, after a rollback, and when starting the transaction fails. Under sustained load, each unit of work leaves a connection open until garbage collection, which can exhaust the pool. Every path out of the transaction should release its connection.

When the transaction starts, the context creates a SqlConnection from ConnectionString, or uses one it already has. It opens the connection and calls BeginTransaction, but it only keeps DbTransaction. The connection itself is never stored, so nothing can dispose it later. Commit and the rollback method finish the B1Company transaction and the SQL transaction and then return with the connection still open. If Open or BeginTransaction throws, the catch block ends the B1 transaction but leaves the connection open too.

I'll store the connection in a SqlConn property before opening it. That way the startup catch block can still dispose it if Open fails partway through. A small helper will dispose SqlConn, null it out, and log any error instead of throwing. It needs to be called at every exit: the startup failure path, the end of rollback after its own try/catch, the successful SQL commit, and both commit failure paths (B1 commit failure and SQL commit failure), before the B1EnablerException is rethrown. Because the helper swallows its own errors, it can't hide the original exception. Nulling the property makes repeat calls harmless. I'm not moving to a using block because the connection has to live across separate begin and commit/rollback calls. Tests should check that the connection is disposed after commit, after rollback, and after each failure path, and that the original exception still propagates.